When a parts receipt (PZCzesci) refers to a numbering series code that the store does not hold, GenerujNumer throws an exception partway through instead of declining to number it. Such a document should be left untouched, with no number and no crash.

Today GenerujNumer looks up the series by code through Session.FindObject. The null check only guards the line that sets Numer. Everything after it, including the type check and the switch on the numbering format, still runs with a null seria. As the summary comment itself says, that path ends in an exception. The real fault is that the guard is too narrow. Skipping only the assignment still lets the rest of the method use the missing series. I could nest the whole remaining body inside the non-null branch, but an early return when seria is null is flatter. It also makes it plain that nothing further, including the Data stamp, should happen. The summary comment also needs rewording, because it currently describes the exception as the outcome.

For the test, I use a fresh UnitOfWork from NowaWarstwa. I build a PZCzesci whose Seria is a new series object with code "0" that is never committed, so the lookup probably returns null. The test calls GenerujNumer and asserts that Numer stays null. Reaching that assertion also proves no exception escaped.